The game-driving test helper can start only one game per test process. Each helper builds a fresh game and disposes it at the end, but the audio and SDL setup happen once per process. So a second test in the same run cannot bring up a working game. That blocks the planned menu tests (title, stage select, shop, save slots), which each want a clean game in their own temp folder. We want any number of tests to run one after another. Each should start as a fresh launch of the program in its own folder, and quitting should still be detectable.

Today the GameDriver constructor switches into a temp folder, constructs a new GameManager, resets the pressed-keys list and hooks Exiting to set Exited. It then runs one frame. Dispose clears keys, calls Game.Dispose and restores the old folder. That works once. The second construction re-runs process-wide OpenAL/SDL setup after the first game was torn down, so building a game per test is the wrong model.

I'll keep one static GameManager for the whole process. The first driver creates it, installs the keys list and runs one frame, as before. Later drivers reset it instead of rebuilding it: clear pressed keys, and set Game's private _shouldExit back to false. They also replace the GameSettings backing field with new Settings("settings.hhb"), which reads from the new working folder. Then they give it a fresh GameData, clear collected level items and set a SplashScreen, so the flow matches a real start. Dispose must stop disposing the game.

An Exiting handler setting a flag would fire on a shared instance and need its own reset. Reading _shouldExit directly ties Exited to the same state I clear. The frame time total becomes static so game time keeps rising across drivers rather than jumping back. Frames stays per driver. Press now steps one frame before holding, probably so a tap right after a release is seen as a new key-down and not a continued hold.

Because the game and the working directory are shared, tests using the driver must not run in parallel. Whether the test project already forces that still needs a look. Other state the game keeps outside these fields may also leak between tests and needs checking. A test should build two drivers in a row and reach the title menu in each. It should pick a difficulty and see it in Gamedata, then choose quit and see Exited become true.